TextBuffer2, the string builder used throughout the cloud storage clients, has single-letter method names that say nothing about what they do. Reading a listing or request routine means remembering which letter reads the text, which gives the length, which replaces the contents and which appends, which makes the code slow to review and easy to misuse. Its core operations should have descriptive names, and every caller, including the Box listing and search code here, should use them. Request URLs, query parameters, paging tokens and error handling must stay exactly as they are.

In this file TextBuffer2 builds request URLs, holds paging tokens and carries the "fields" value. The folder lookup writes a URL into Request, reads it back with K(), and on ApiException code 702 appends "/trash" with v() and retries once. The listing switch checks V.W() > 0, dcr.W() > 0 and dcu.W() > 0 to decide whether a marker or offset is sent, and puts the search endpoint into Request with S(). The ancestor filter loads the parameter value with S(), strips "d:" with r("d:", ""), and writes the result back with K(). The entry loop formats "/json/entries/[%d]" with I() and passes the result on with K().

Nothing here is broken. The problem is only how the code reads. Judging by how they are used, K returns the text, W returns the length, S replaces the contents, v appends a string and D clears the buffer. In the sibling files, M appends formatted text, ee checks a suffix and a one-character r appends a char. I want each of these named for what it does: GetText, Length, Set, Append, Clear, AppendFormat and EndsWith. The char append becomes another Append overload rather than a separate name.

I am renaming in place rather than adding descriptive wrappers next to the old letters. Two names for the same operation would leave a mixed codebase, and the single letters would keep turning up in new code. The calls are plain and local, so a mechanical rename at every call site is the smaller change. It is also easy to review, because each replacement keeps its arguments and only the method name differs.

The edge cases are overloads and unrelated receivers that share a letter. r is overloaded. The one-char append becomes Append, but the two-string r("d:", "") call on AncestorRequest is clearly not an append and keeps its name for now. I() formatting on Request and pathBuilder stays as it is too. Sink.K(ics.K()) is the tricky one. Only the inner call is on a TextBuffer2 and becomes GetText. The outer Sink.K is a method on a different type, so it must stay. The same applies to the Entry getters, to CharsetHolder.W and to ClientBase.I, which are not TextBuffer2 members even though they share letters. A blind text replace would break these, so I go by receiver type, not by letter.

The rename touches TextBuffer2 itself and every caller across the project. The upload-fragment paging, the delete path with its saved and restored headers, the download and thumbnail path, and the OneDrive-style upload session code all use these methods. The compiler will flag any call that still uses an old name. The real risk is a call that resolves to a different overload after the rename, such as Append(char) next to Append(string). I still need to check TextBuffer2's other members to make sure none of the new names clashes with an existing method of a different meaning.

Behaviour must not change, so tests should fix what goes over the wire. The folder request should keep its URL and "fields" value, and a 702 should still trigger exactly one retry with "/trash" appended. For each listing mode, the "marker" or "offset" parameter should appear only when its token is non-empty, and mode 0 should send "marker" while mode 2 sends "offset". The search request should target the same endpoint with the "d:" prefixes removed from the ancestor filter. Version listings should still go out without "fields", and "web_link" entries should still be skipped. Paged fragment listing should still join pages with commas and never start with one.